When a power quality record that was saved without any voltage or frequency samples is opened, the detail view fails while working out how many points to plot, instead of showing the record. Such records should open normally. The header fields should still display, and the chart should simply show no sample points, because an empty measurement is a legitimate saved state.

Right now the chart code takes Math.Min of dataInfo.VoltData.Count and dataInfo.FrequencyData.Count and plots only the indices present in both series. A record stored without samples probably loads with those lists left null rather than empty. Reading .Count on a null list then throws, so the view fails before anything is drawn. The data info type already exposes IsHasVoltData and IsHasFrequencyData, so I can guard each count with its flag and treat a missing list as a count of 0. minCount then comes out 0 whenever either series is absent, and no points are plotted. That fits the existing rule of using the shorter series. I prefer this to allocating empty lists at load time, because the flags are already how callers ask whether a series exists. I'll still check that later code indexing VoltData or FrequencyData stays inside the minCount bound. Otherwise a null list could be touched elsewhere.

While I'm in this file, I'm changing the start-time formatting call from the extension form to DateTimeEx.ToDateString(dataInfo.StartTime). The extension was probably what the SYLAVIO.Applications.Event and SYLAVIO.Applications.Control usings were there for, so I'm dropping them, and I still need to confirm the build is clean without them. A test should load a record with no samples and check that the view opens with minCount 0. It should also cover a record where only one series is present, and a record with 250 voltage and 240 frequency samples, where 240 of each should still be drawn.